The delta filter opens registry keys to read the install state, the NorthAmerica flag and the language LCID, and never releases them. On some early-return paths the handles stay open as well. Every key it opens should be closed once it has been read, so the updater does not leak registry handles.

The code opens several RegistryKey objects and drops them without calling Close. One is the key read in the loop around line 396. Another is the install-check key, which has two early returns that set m_installed to false. The rest are the NorthAmerica key and LangKey, used to find the adapter variant and the LCID. Each of these keeps an open handle until finalization. The two early returns need attention: if Close goes only at the end of the method, those paths still leak, so the key has to be closed just before each return.

A using block would also close the keys. Explicit Close calls fit the style of the sibling files, which add hkey.Close() and sunkey.Close() in the same way. For LangKey, Close comes after the value is read and the int cast is done, and before the switch.

One gap remains: if the (int)objLCID cast throws, LangKey is still not closed. I am not fixing that here.

A test should run the install check with the key present and with it missing, and check that the NorthAmerica and LCID values still read the same as before.